The grid's header checkbox has no rule for selecting or clearing every row in the current pool at once. Filter and selection text also inserts labels mid-sentence with their capital letter still in place. We want one header tick that flips the whole pool, and labels that read naturally inside a sentence without breaking acronyms.

GridRules already has a toggle for a single key: the key comes out of the selection if it is there and is appended if it is not. The header box needs the same idea applied to a set of keys. When every key in the pool is already selected, the tick should remove exactly those keys and leave any other selected keys alone. Otherwise it should add only the pool keys that are missing, so nothing gets duplicated. An empty pool must not count as "all selected", because then a click would do nothing at all. For that case it falls through to the add branch, which adds nothing. I keep this as a pure function over the collections so the component code stays thin and the rule can be unit-tested.

For labels, I lower only the first character. I skip that when the second character is uppercase, since the label probably starts with an acronym such as "ID" or "URL". Empty text is returned as it is. A single-character label does get lowered.

Tests should cover these cases:
- a partial pool gets filled
- a full pool gets cleared while other selections are kept
- an empty pool
- acronym versus ordinary labels

Callers of both functions still need a look.